When a new client is created and replicated to the branches, the copy sent to each branch is built by pasting the client's values into the SQL text. Values with quotes or backslashes, dates, and numbers formatted by hand do not always arrive exactly as they are stored locally. A client whose name or address contains an apostrophe or a backslash can end up altered at the branch, or the insert can fail there. Each branch copy should carry the local row's values unchanged, whatever characters they contain.

Today SentenciaClienteNuevo reads the local client row by RIF and builds an INSERT into clientes that skips cid and chuella. For each column it turns the value into literal SQL text. DBNull becomes NULL. DateTime is formatted as yyyy-MM-dd HH:mm:ss inside quotes. Strings and TimeSpans go through MySqlHelper.EscapeString and are quoted. Anything else goes through Convert.ToString with the invariant culture. The finished string then goes to every branch through CrearVariosSuc.

The fidelity problem comes from hand-made literals. The outcome depends on escaping and formatting rules matching what each branch server expects. Dates lose any fractional part. Any column type the branches' treat differently from what the formatter assumes can drift. The code is already the place that knows the row's values, so the cleaner approach is to stop turning them into text at all and hand them to the driver as parameters.

I considered improving the escaping, for example handling backslash modes or more types, but that keeps the same fragile approach. Instead the function will take a List(Of Object). It writes a placeholder @p0, @p1 and so on for each column and appends the raw cell value to the list, including DBNull. The placeholder index comes from Valores.Count before the add, so names and positions always line up. The statement text is still returned. An empty string still signals failure, and the caller's checks on sentencia stay as they are.

CrearVariosSuc has to accept those values. It gains an optional Valores() As Object argument, defaulting to Nothing. When Valores is not Nothing, it adds each value to the MySqlCommand with AddWithValue under "@p" & i, so existing callers that pass only a statement behave as before. In the branch loop I create the list up front and pass valores.ToArray. For kinds other than 6 the list stays empty, and then the command gets no parameters and the lblsentencias statement runs as it does now. Because these values are now sent as parameters, the Globalization and MySqlClient imports in this file can go.

A test should create a client whose text fields contain both a single quote and a backslash. It should replicate that client to a branch that points at the same test server, then read the copy back and check the values are byte-for-byte what was stored. It would also be worth checking that a client with NULL columns and a date column replicates without error.